In ExaminationsPanelController, the first parameter of CheckTooltip and UnavailableTooltip is named examinationType. The methods actually use it as the segment object: they fetch its SegmentController and check the HoverTooltipDelay of an item at an index. The misleading name makes callers and readers think an examination category is expected. The parameter name should say what the object really is, with no change in behaviour.

Both tooltip methods take a GameObject named examinationType. Its only use is examinationType.GetComponent<SegmentController>().GetItemComponent<HoverTooltipDelay>(index).ShouldShowToolTip(), which decides whether TooltipManager.Instance.GetTooltipComponent<TooltipExamination>().UpdateData is called. So the object is a segment hosting item components, not a type of examination. The examination itself arrives separately as GameDBExamination. Naming the first parameter "segment" matches how it is used and follows the SegmentController it must carry.

I considered changing the parameter type to SegmentController so that GetComponent disappears. That would change the signature and every call site, which is more than a naming fix needs. A plain rename keeps the GameObject type and the parameter order, and C# positional calls are unaffected. Callers that use the named argument examinationType: would break, though, so I still need to search for those. The doc comment above CheckTooltip does not mention the parameter by name, so it can stay. Nothing about when tooltips appear changes, so there is no new behaviour to test. Existing tooltip behaviour, including the AVAILABLE versus passed-in availability paths, should still hold after the rename, and a build will show whether any caller relied on the old name.